The private helper in DocumentoViewModel that opens the company database connection for document lines has an awkward name that reads like a leftover from a quick fix. It should get a clear, descriptive name that matches the Spanish verb-first style of the rest of the class, with no change in behaviour.

The static helper `LineasFixCrearConexion` only returns `SolvaDor.Shared.Services.AppSession.CrearConexionEmpresa()`. It is called in two places. One is inside the try block near `ForzarCabeceraExactaDesdeAccess`, where the connection is opened before invoice tables are tried. The other is in `CargarLineasCorrectasPorClave`, before `ResolverTablaExistente`. The name puts "Lineas" and "Fix" in front of the verb, unlike neighbours such as `CargarDocumento` and `ResolverTablaExistente`. The "Fix" part tells nothing about what the method does.

I'm renaming it to `CrearConexionLineas`, which is verb first and says it creates the connection used for lines. I considered inlining the `AppSession` call at both sites. Keeping one helper leaves a single place to change how these connections are made. The method is private, so only the two call sites need updating, and I'll search the class to make sure nothing else refers to the old name. The body, the `using`/`Open()` pattern and the call order stay the same. No test is needed beyond the class still compiling and loading lines as before.